The search-result parser misbehaves on several pages. A page without the results marker is still parsed as if the whole page were one result, when it should simply count as having no results. Results whose link uses https or a host written in capitals are lost, because the parser fails to find the host in them. Descriptions taken from lowercase paragraph tags keep a stray "p>" at the front. Every real hit should be reported with a clean description, and empty pages should report nothing.

Right now, when Keyword is missing from Html, the code leaves Html as it is and goes on splitting it into results. A page with no hits therefore still produces one attempt, and that attempt usually dies in the catch. I want a missing marker to mean there are no results, so that branch returns null right away. When a result is found, its text is cut at SearchResult.IndexOf(baseCompanyInfo.Url). That Url is always built as "http://" plus tmpUri.Host, so a link written as https, or with a host in different case, gives -1. Substring(-1) then throws and the result is dropped. I will search for tmpUri.Host alone, with StringComparison.OrdinalIgnoreCase. That keeps the point of the cut, which is to skip the markup before the link, and works whatever the scheme or case. Url itself stays as it is built now.

The description regex "P>[^<>]+<" is case-insensitive, but Replace("P>", "") is not. So a match that starts with "p>" keeps that prefix. Because every match starts with the two characters of the tag, dropping the first two characters with Substring(2) and then removing "<" cleans both cases. Before relying on the null, I still need to check what the callers do with it. Tests should cover three things: a page with no marker raises no OnFound and returns null, an https or uppercase link is still reported, and a lowercase p description comes out without "p>".